LDAP referral chasing doesn't go to the referred servers. Each child search that is started for a referral host reuses the context's default connection, so it queries the original server again and never reaches the host named in the referral. Results that only live on referred domain controllers are therefore missing. Each referral should be searched against its own host, with visited-host tracking still preventing duplicate or looping searches.

Right now the loop records each referral's upper-cased host in visitedHosts and starts ChildSearchTask with only the search and the bag. Inside the task, the connection comes from search.Context.DefaultConnection, which is the same connection the parent used, so the referred host is never contacted. Worse, that connection's SessionOptions.HostName is probably already in visitedHosts, so the task likely just returns early. The fix is to pass the referral host into ChildSearchTask and build a dedicated connection for it. I clone search.Context.ConnectionInfo, cast it to LdapConnectionConfiguration (which is why the settings namespace has to be imported), set Server to the host, and open the connection through CreateLdapConnection. I wrap it in a using declaration so each worker disposes its own connection instead of sharing one. Cloning keeps the other settings, such as credentials, as they were and leaves the shared configuration unmodified while several tasks run at once.

The visited check needs adjusting. The caller adds the host to visitedHosts before the task starts, so when the new connection reports that same host name, the task must not treat it as already visited. It should skip only when the connection ended up on some other host that was already visited. The comparison is case-insensitive because both sides are upper-cased. A test should check that a referral to a second host opens a connection to that host and returns its entries, and that a referral landing on an already visited different host is skipped.